The openable script no longer builds or behaves correctly now that cutscene types live under the VELRALIX namespace. Its trigger check refers to a cutscene trigger list that no longer resolves. Its "move player before open/unlock" option also never makes the player walk, because the move request is never actually run. Opening and unlocking should compile again. They should fire Open-triggered cutscenes once and walk the player to the focused object as intended.

In Open, the openable looks for a child Cutscene and compares its triggerModule against Cutscenes.TriggerModulesList.Open. The trigger enum now sits in VELRALIX.Cutscenes, and this class is declared outside that namespace, so the short name no longer resolves. I'll fully qualify it as VELRALIX.Cutscenes.TriggerModulesList.Open. That matches what the item script does for Combine, and avoids a using directive. It probably also keeps clear of the name clash with the Cutscenes.List enum, which a using import would bring in.

The second problem is subtler. VELRALIX_Player.ii.MoveTo is now a coroutine returning IEnumerator. Calling it bare only builds the enumerator and runs none of it. So when movePlayerBeforeOpen is set, CUTSCENE becomes true but the player never walks. IOpen or IUnlock may then wait on a walk that never starts. Both Open and Unlock need the call wrapped in StartCoroutine. Running it on the openable rather than the player is fine: the existing note says the walk goes to the focused object, and IOpen already polls the player's state. The item script needs the same wrap around actor.MoveTo. Other MoveTo callers probably need checking too.

A test should open and unlock with movePlayerBeforeOpen enabled and confirm the player actually reaches the focused object. It should also confirm an Open-triggered cutscene runs once and then falls through to normal opening.